Once a toast or tooltip is hidden, showing it again with the same message it last displayed does nothing, so it stays invisible. In play, this means a repeated turn toast or a repeated tutorial hint simply never appears the second time. A hidden toast or tooltip should reappear whenever it is asked to show, even with an unchanged message or sprite.

Today `Toast.Show` returns early whenever `textDisplay.text` already equals the new text. The two `Tooltip.Show` overloads do the same by comparing `textDisplay.text` or `imageDisplay.sprite`. That shortcut is meant to avoid redoing work when the same content is already on screen. But hiding probably only deactivates the object and leaves the old text or sprite in place, so the next identical `Show` hits the early return and `SetActive(true)` is never reached. The fix is to skip only when the content is actually visible. For `Toast`, that means `gameObject.activeSelf` plus matching text. For `Tooltip`, it means the specific display being active in the hierarchy, since text and image share one tooltip and showing one likely hides the other.

I'd rather tighten the guard than clear the text in `Hide`. Clearing would also defeat the skip for any caller that expects content to persist. I also need to check that the tooltip's animation path hides `imageDisplay`, so a sprite re-show after it still works. The test should hide and re-show each one with identical content, and assert that it is active. For the sprite case, it should run `ShowAnimation` between the two shows.